When the app stops or closes, its shutdown waits for background workers to finish, but most of those waits only check the rate-setting worker. The search, programming and CAN-init workers are not waited on, so shutdown can run past them while they are still busy.

The shutdown path has several bounded wait loops. Each starts with stop set to 20, sleeps 5 ms per pass, and exits early once a worker reports it is no longer busy. It looks like a block was copied and pasted: three of the loops still test bgSetRate.IsBusy even though each one sits where the search, program and CAN-init workers are meant to be waited on. So after bgSetRate finishes, those loops exit right away, and bgSearch, bgProgram and bgCanInit get no grace period. That probably leads to races with whatever is torn down next.

The fix is to make each loop test its own worker: bgSearch, bgProgram and bgCanInit. I will keep the same 20-pass limit and 5 ms sleep, since the timing is not the bug. I could fold these loops into one helper, but that is a bigger change than the bug needs. I still need to check the code around each loop, probably a CancelAsync call, to confirm that each loop lines up with the right worker. A test should keep a single worker busy and check that shutdown waits for it, up to the limit.